The test harness that launches the app under test calls Setup.Initialize and starts the app on whatever thread the test runs on. On a device, Android always starts the app on its main thread, so these tests exercise an unrealistic path and can fail or behave differently from the real app. Sessions should start the app the way Android does. Teardown should also stop failing when the app is still writing into its temporary data folder.

Right now, starting a session sets the test location and then calls new Droid.Setup(context).Initialize() and Mvx.Resolve<IMvxAppStart>().Start() directly on the test thread. Android would do both on the main looper, and code that touches views or the UI assumes that. I'll post both calls to a Handler on Looper.MainLooper and await a TaskCompletionSource. Any exception is caught and passed to the TaskCompletionSource so a startup failure still fails the test instead of being lost on the UI thread. I'm using RunContinuationsAsynchronously so that the rest of the test's async method doesn't continue inline on the main thread after SetResult.

Once the app runs on the main thread, view models may change properties from other threads at the same time as binds happen. That is why LoadingIndicator now serialises Bind and property-change updates behind a lock. At dispose time, work the app still has in flight may be writing into _dataFolder while Directory.Delete runs. An IOException there should not fail the test, because the folder is only temporary. Swallowing it also covers the folder already being gone, so the Directory.Exists check can go. A test should check that a startup exception surfaces from the await and that the session starts cleanly.